The end-of-game check in PlayerController compares `Common.gamePlayMode` against a `GamePlayType` enum. `Common.gamePlayMode` is declared as the game's play-mode enum, so these comparisons do not build. The project needs to compile again, while the same five modes keep play running after the game ends and every other mode goes idle.

When `InGameManager.Instance.isEndGame` is set, the controller leaves play running for five modes: StageUnlimitMode, DoubleTimeGoalin, StageBossMission, StageZeroRange and StageFeverMode. Every other mode plays the "Idle" animation on layer 0. `Common.gamePlayMode` is typed `GamePlayMode`, and that enum declares these five members after `Size`. Comparing it with `GamePlayType.X` is a type mismatch, so the fix is to qualify the names with `GamePlayMode`. I could add a `GamePlayType` alias or cast instead, but that would only keep a second name around for the same values.

The five members have no explicit values, so they come after `Size = 7`. None of them equals an existing mode such as `Single_Stage`, which shares 0 with `Career`, `Story` and `SinglePlay`. An equality test therefore cannot match those by mistake. Other uses of `GamePlayType` in the project probably need the same rename, and I still need to search for them. A test should set each of the five modes and confirm the player is not sent to "Idle" at game end. It should also set a mode such as `Career` and confirm the player does go to "Idle".